This dialog's code has small readability problems that make it harder to maintain. After OK or Abort it restores the coordinate system by sending a hard-coded "3", which only a comment ties to the Program coordinate system. It imports a serial-ports namespace it never uses. It also wraps plain string literals in redundant parentheses and uses needless casts and temporaries. The dialog should behave exactly as it does today, but the code should say what it means and carry no dead weight.

The cleanup step that runs on both OK and Abort sends "SetMc2Oc 3" through Mt.Exec. The only thing linking 3 to the Program coordinate system is a comment, and that comment goes wrong the moment the CoordSystem enum is renumbered. I'll build the command from (int)CoordSystem.Program instead. That keeps the value tied to the enum and lets the comment just say it runs on OK and Abort alike. String concatenation of the int gives the same digits as before, provided Program really is 3, which the comment claims. I'll still check the enum, because if the comment was wrong, the command changes.

The rest is mechanical. The System.IO.Ports using looks unused in this file; I'll confirm the build still succeeds after removing it. In getSelectedXYZModeString the parenthesized literals like ("X") and ("1") become plain literals, and the output for every checkbox combination stays the same. getSelectedCoordSystemValue has a redundant (string) cast on comboBoxCoordSystem.Text and a temporary variable, so it can return the Enum.Parse result directly. Its behaviour, including throwing on an unknown name, doesn't change. The designer event-handler renames for the Start and Stop toolbar buttons belong to another file. A useful test would assert that closing the dialog sends "SetMc2Oc" followed by the Program value, and that the XYZ mode string matches for each checkbox combination.